Loading a checkpoint that names the house entry has no test coverage. When the player resumes at that entry, the entry should run its gate command, which closes the house gate. It should then hand off to its linked save point, which puts the player hidden beside it and writes the entry to the save file. A test should pin this sequence down so regressions are caught.

Today the start tests cover things like a door loading the next scene at its entry, but nothing exercises the house entrance path through `scene0_1_enternce`. That path carries a `house_gate_command` and a `check_point` reference. I want a test that builds a small "house" scene with `Scenes.level1()`, a gate object, a `command_set_active` aimed at the gate through its oddly named `targe_object` field, an entry tagged "entrence", and a `save_from_inactive` point whose `enterence` is that entry. Rather than walking the player there, I set `last_check_point.data` directly to scene "house" and checkpoint "house_entry" and call `Load_last_checkpoint()`. That is the real resume path, so it pins the behaviour a returning player sees.

After running for 1.5 seconds I expect four things. The gate should be inactive, so the command ran. Alice should be in `State.hiding` at x ≈ -3, the save point's position, not the entry's -4. The save file should contain "house_entry", so the save point recorded the entry and not its own name. The positions are exact placements from `at`, so a two-digit precision is enough. I assume 1.5 seconds covers whatever delay the entry uses, but that still needs a look.